The QuickTrend plugin no longer starts or shows its settings against the current host API. Its worker thread is created without saying which thread class to use, and its configuration entry point still returns a form type. The plugin should build, run and open its settings again.

Today the plugin class starts its manager by calling InstantiateThread with null as the type name and the shared mConfig. It then casts the result to QuickTrendThread and hooks IsTerminating. If the host now resolves the thread by name, null gives it nothing to build. The cast then yields null, and the event hookup fails. I'll pass the full name "Plugin_QuickTrend.QuickTrendThread" so the host creates exactly the class I cast to. I keep passing mConfig itself, because the comment relies on the thread's edits being what SaveConfig writes.

OnInitConfig is declared to return Form, but the base now probably declares Control. Widening the return type should suffice, since QuickTrendConfigWindow is still returned. I should check that it derives from Control and that callers don't need a Form. A test should confirm that starting the plugin yields a non-null QuickTrendThread and that the config window opens.